The joint minigame (MG29_Joint) never reaches its solved pose: it sets a starting angle of -60 and expects its rotations to bring the piece back to 0. `GameElement.angle` reads and writes the z rotation directly, in the opposite direction, so the puzzle cannot be completed. The angle should be measured clockwise so that its start and end poses agree.

Right now `angle` passes its value straight through to the z Euler angle. MG29_Joint sets -60, which becomes a z of 300. Each of its turns adds -30 to the z rotation, so two turns land at 240, not at 0. The joint's notion of angle and the rotation it applies run in opposite directions. I could flip the sign of the turns inside the joint, but the minigame's numbers already describe a clockwise angle. The property is the single place where that convention meets the transform, so I'll make it clockwise there. The setter writes `-value`. The getter returns `(360 - z) % 360`, which keeps results in [0, 360) and maps a z of 0 back to 0 rather than 360. A comment will record why the sign is inverted.

Other users of `angle` now see mirrored values. They probably need checking, and any that relied on the counter-clockwise reading must be adjusted. A test should pin three things. Setting -60 and then applying two -30 z turns reads back 0. Setter and getter round-trip for values in [0, 360). A z rotation of 0 reads as 0.